The dfsu time series repository opens the mesh file on every Get, GetValues and GetDateTimes call but never releases it. Open handles then build up and keep other processes from replacing or reading the file exclusively. Each call should let go of the file once it returns, on every path.

Right now DfsuTimeSeriesRepository calls DfsuFile.Open in Get, GetDateTimes and GetValues and never closes the file. The early returns make it worse: an unknown item, or _GetElementId reporting no element, returns Maybe.Empty and leaves the file open. An exception in between would leak the handle the same way. I wrap each method body in try/finally and call dfsuFile.Close in the finally. That covers every return path without reworking the Maybe.Empty early exits into a single exit point. A using statement would need DfsuFile to be disposable, so Close in finally is the plainer choice. GetValues probably needs the same treatment, since it also reads time steps after the element lookup.

The test should cover the success path and the early-return paths: a valid ElementId, coordinates, and an unknown item. For each of the three methods it copies the file to a fresh temp directory, makes the call, and then opens the copy with FileShare.None. That open throws if any handle is still held, so the test fails exactly when a path skips the close.